The end-of-game score panel has several unclear names that slow down anyone reading it. The handler for key count changes is spelled with a lowercase "k" in "key", unlike the rest of the code. Several locals have throwaway names such as "tem", "temp" and "temList" that say nothing about what they hold: the gift offers from the auto-gift check, the queued pay-code-to-panel entry, and the run's energy before doubling. The names should say what each thing is, and the panel's behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

The panel subscribes a private method, ChangekeyCount, to PlayerData.Instance.KeyChangeEvent when it is shown and unsubscribes it in HidePanel. That method runs a DOTween from currentKeyCount to the new value with UpdateKeyCount as its update callback. The casing break in "keyCount" stands out next to names like UpdateKeyCount and currentKeyCountText, so I want ChangeKeyCount. This is the only non-local rename in the file, and it has to land in three places: the declaration, the += in the show path and the -= in HidePanel. If the two event lines disagreed, the code would not compile. That is the failure I would rather get than a silent leak where each show adds another handler, which is the case the existing comment warns about. The method is private, so it is probably not wired up through the inspector. I still need to search the project for any string-based use of the old name, such as SendMessage or Invoke, to be sure.

The gift-popup path has two locals with meaningless names. The list returned by AutoGiftCheck.Instance.CheckPopGift is the batch of gift offers that refills autoPopPanelStack only when the stack is empty, so giftList fits it. The dictionary taken from the top of the stack with Peek maps a pay code to the panel that sells it, and the loop then reads it by code to decide whether to initialise ShopSecondSurePanel and which panel to show. I will call it popPair, since it is the entry currently being popped. I am renaming every use inside the loop, including the ShowPanel argument, and leaving the control flow alone: the Peek, the per-key Pop, the BBag flag check and CollectInfoEventFun all stay in the same order.

In the advertisement reward path, temp holds GameData.Instance.EnergyCount before it is tripled. The existing comment explains that this run's energy was already granted once, so only twice that amount is added to the player's props. Naming it runEnergy makes that arithmetic read correctly. EnergyCount is multiplied by 3, and AddPropNum receives runEnergy times 2. The value has to be captured before the multiplication, so the order of those two statements must not change.

I considered going further, for example renaming the "ChangeData" tween id or reworking the popup loop. The id is a string key passed to DOTween.Kill and is probably set on the count-up sequence elsewhere, so changing it risks breaking the match between the two for no gain. Restructuring the loop would change behaviour, which is outside a naming pass. I am keeping this to identifiers only.

Other files get the same treatment, with the same rule that behaviour stays identical. GameUIPanel gets treasurePos and drops a redundant Instance qualifier. UIGuide gets referenceResolutionHeight. IconItem and TaskCompleteTipItem rename the parameter e to callback and PlayPartilce to PlayParticle. ADInterface renames aDType to adType. The PlayParticle coroutines are probably started by name somewhere, or not at all, which is worth a project search before I finish.

Because nothing functional changes, the check is that everything compiles and the panel behaves as before. The key counter should animate to the new value, and after the panel is hidden and shown repeatedly, a key change should trigger exactly one tween. Popups should still appear one per return of focus from a refilled stack. Watching an ad should still show three times the run's energy and credit twice the original amount.